The data-access test that loads a model's spec options is one long smoke test. It calls about twenty lookups for BD150 and only checks that each returns something non-empty or non-null. When it fails, it does not say which lookup broke, and it pins down no actual behaviour. In its place I want one focused test of the model battery lookup. It should fix what happens when a kW rating is looked up with a fuel type that has no battery, and what the kW-only lookup returns, so that a change in either is caught.

Right now `The_spec_options_of_a_model_load` builds a `QuickspecDAO` and runs through air cleaners, controllers, cooling systems, warranties, silencers, enclosures, fuel tanks, breaker ratings, accessories, bookmarks and more. Most results only get `Assert.NotEmpty` or `Assert.NotNull`; the breaker amps get an `Assert.Contains` and the accessory bookmarks an `Assert.Subset`. The two `GetModelBattery` calls, for 150 with and without `FuelTypeModel.ID_NATURAL_GAS`, are checked only for non-null. So the test tells me the tables are reachable, not that any lookup picks the right row. It is also coupled to everything at once, which makes a failure hard to trace. The other test files in this clean-up are being trimmed the same way, toward fewer and sharper cases.

I am replacing the whole body with two assertions about the battery lookup and renaming the test to say what it checks. First, `GetModelBattery(150, FuelTypeModel.ID_LP_VAPOR)` returns null. That pins down that the fuel-specific lookup does not quietly fall back to some other battery when the kW and fuel pair has no entry. Second, `GetModelBattery(150)` has `Item1` equal to 2. The result is probably a tuple, and this pins a concrete value rather than mere presence. I chose exact values over non-null checks because only exact values catch a wrong row being returned. I am relying on the shipped data having no LP vapor battery at 150 kW and having 2 in the first field for the kW-only lookup. Both still need a look against the table before I commit to them.

Dropping the other assertions loses whatever coverage they gave the remaining DAO methods. I still need to check whether other tests already exercise them, or whether any are worth a focused test of their own. Once the enclosure, breaker and accessory code is gone, the usings for `System.Linq` and the model types may become unused in this file, so I will check them too.